The CSV import code in MosquitoVasariCSV chains its steps inline. When stepping through it in a debugger, there is no easy way to see the cleaned-up text before it is split, or the individual field value being added to the id tree. I want those intermediate values to be visible while debugging. What the component outputs must not change.

Right now the method rewrites every '\n' as '\r' and calls Split on that same text straight away, using '\r' as the separator and RemoveEmptyEntries. It then skips the first 3 lines into multiLine_info. Inside the nested loop, pointProp[i] goes directly into idTree.Add under GH_Path(j). Because nothing holds these values in a variable of their own, a breakpoint cannot show the normalized text or the field for the current column. I'll put the cleaned text in its own local string and split that, and copy pointProp[i] into a local before the Add call. Both are plain assignments, so the split result, the row count and the tree paths stay exactly as they are.

The comment about short rows throwing IndexOutOfRange is a separate problem, and this work does not address it. A test should confirm that a sample export produces identical idTree and Analysis tree contents to the current output.